The navigation-property setters in the MG_TabelleModulo entity code clear their foreign-key string fields with explicit casts of null to string when the related object is set to null. That happens for the IVA codes, family, subfamily, group, subgroup, statistical groups and brand. The casts are redundant, add noise to a large and repetitive file, and make the setters harder to scan and review. Please tidy these assignments so they read as plain null assignments. Behaviour must stay exactly the same: the same fields are cleared, and the same notifications and post-set hooks still fire.

In this part of the file, each navigation property setter (CodIvaCO, CodIvaCOCompensativa, CodIvaCORidotta, FamigliaMG, GruppoArticoliMG, the four GruppoStatisticoNMG, MarcaMG, SottoFamigliaMG, SottoGruppoArticoliMG) has an else branch for when the related object is absent. In that branch it resets the backing key properties, for example AlivaCg28, FamMg53, GruppoMg55, SfamMg54, SgruppoMg56 and Grustat1Mg74 through Grustat4Mg77, MarcaMg64, using "(string)null". After that the setter either raises OnPropertyChanged with the property name or calls a PostSet_ hook with the value.

The cast does nothing here. These key properties are assigned from strings elsewhere and are probably declared as string. So the compiler already knows the target type, and a plain null converts implicitly to it. The cast only earns its place where overload resolution or type inference needs a hint, as with a var declaration, a ternary with no typed branch, or an overloaded method argument. None of those applies to a simple assignment to a property. Removing it produces identical IL, so the setters keep the same behaviour. Each else branch resets the same keys in the same order and then goes on to the same OnPropertyChanged call or PostSet_ hook.

I am keeping this to a mechanical cleanup. I am not folding the repeated else branches into a helper or rewriting the setters with null-conditional access. Restructuring would risk changing the order of property-changed notifications or the cascade in GruppoArticoliMG and SottoGruppoArticoliMG, where several keys (family, group, subfamily, subgroup) are cleared together before the PostSet_ hook runs. The hierarchical reset is deliberate and stays exactly as it is. Only the expression on the right-hand side changes.

There is one edge case to check. If any of these key properties were declared with a type that has several implicit conversions from null, or if a setter overload existed, dropping the cast could make the assignment ambiguous or bind differently. For auto or simple string properties that cannot happen, but I will confirm the declarations compile cleanly after the edit. If this file comes from a code generator, the template probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look in the project.

No new tests are strictly needed, since the compiled output is unchanged, but existing coverage should pin the behaviour down. A test should assign null to each navigation property (for example SottoGruppoArticoliMG). It should then assert that all four of FamMg53, GruppoMg55, SfamMg54 and SgruppoMg56 become null and that the expected property-changed notification is raised. The same check applies to the single-key setters such as CodIvaCO clearing AlivaCg28. A clean build with no new warnings is the main acceptance check.